The attribute table keyed by CgiReqT fails to build when the assembly's UI types cannot be loaded, for example where WPF is missing, as in a test run. GetTypes throws, and every CGI parameter lookup fails. The enum scan should still work in that setting.

Right now the lazy initializer for s_AttributesByCgiReq calls Assembly.GetTypes() on the assembly that holds CgiParamManage. It filters for enums, then reads the public static fields of each enum and their EnumAttribute entries. If even one type in the assembly has a base type that cannot be resolved, such as a WPF control when WPF is not present, GetTypes throws ReflectionTypeLoadException. The whole dictionary then never gets built. The enums themselves have no such dependency, so losing them over an unrelated UI type is needless.

My plan is to catch ReflectionTypeLoadException and fall back to e.Types with the nulls removed. That keeps every type that did load, and the enums are among those. I prefer this to listing enum types by hand or moving them to a separate assembly, because it leaves the reflection-driven discovery as it is. A test should check that CgiParamMgr lookups such as GetCgiParamModelByIndex return the expected models under the test host.